Images created from byte arrays by ByteArrayToImage break later, failing when they are drawn or saved, because their backing data is gone. The bitmap conversion near line 352 has the same weakness with its stream. Both should give images that stay usable after the helper returns.

ByteArrayToImage wraps the MemoryStream in a using block and returns the Image from Image.FromStream. GDI+ needs the source stream to stay open for as long as the image lives, so disposing it on return leaves an Image that can throw a generic GDI+ error later, when it is drawn or saved. I'll let the MemoryStream live on, undisposed, and leave a comment so nobody puts the using back. Another way would be to copy into a new Bitmap and then dispose the stream, but that costs an extra copy and can change the pixel format. Keeping a MemoryStream alive holds no unmanaged resource, so leaving it to the GC is fine.

In the BitmapImage conversion, StreamSource is set without a cache option. With the default, decoding can be delayed until after the caller has disposed the stream. Setting CacheOption to OnLoad makes EndInit decode fully before Freeze, so the stream no longer matters afterwards. A test should build an image from bytes, force a GC, then draw or save it. It should also dispose the source stream after conversion and check that the BitmapImage still has valid pixel dimensions.